Date estimation mishandles two common GEDCOM forms. A "BET 1837 AND 30 APR 1852" range does not yield its first year, and a captured slash year that is not purely digits can throw. Both should be estimated correctly without errors, so sorting and estimated dates stay right.

In the BET branch the code cuts a fixed eight characters off the front, which only fits "BETWEEN " plus its space. For "BET 1837 AND ..." that cut takes the year too, and the next four characters start at "AND", so IsDate fails and the range gives no year. I would rather drop everything up to the first space with sf.InStr, so "BET", "bet." and "between" all work without listing spellings. If there is no space, InStr gives 0, the whole text is kept, and the four-character check simply fails as it does now.

The second problem is the test Convert.ToInt32(sSlashYear) == 0. It has no try around it. It only holds while sSlashYear is always digits. The sibling helper is getting a real backward slash scan, and that can capture any four characters, so the conversion could throw. Comparing the string with "0" keeps the meaning "no slash year captured" and cannot throw. The slash scan in this file probably needs the same check. Tests should pin "BET 1837 AND 30 APR 1852" giving 1837, the lowercase "between" form, and a non-numeric slash capture passing through without an exception.